The details template control does not compile because the title and content alignment switches each contain the `AlignType.Left` case twice. An `AlignType.Auto` value is wanted and should lay text out left-aligned, so that automatic alignment works for both the title and the content text.

In the alignment handling for `txtTitle` and again for `txtContent`, the switch on `AlignType` has two `case AlignType.Left` labels. Both set `TextAlignment.Left`. C# rejects duplicate case labels, so the file does not build. The second label was probably meant for a different enum member, since a separate branch for Left makes no sense. I will relabel that duplicate as `AlignType.Auto` in both switches and keep its body mapping to `TextAlignment.Left`. That keeps left as the default for automatic alignment, and the Center branch and the branches after it stay untouched.

I could delete the duplicate instead. But then Auto would fall through to whatever the switch does for unlisted values, and I can't be sure that is sensible here. `AlignType` needs an `Auto` member for this to compile, so I'll check the enum definition and add one if it's missing. A test should set Auto on both the title and the content and assert that both use left alignment, while Left and Center still behave as before.